Lowering a user's rights in the administration form does not always take them away. If a user's level for an area is set to read only and then to none, the read right can still be there after saving. This happens when the user already had that right, or when the same level is chosen more than once before saving. A right should appear at most once in a user's list, and choosing a lower level must reliably remove what it no longer grants. That should hold for every area: Admin, Masterdata, PayingOffices, Checklists, Defects, Measures and Effectiveness.

Each per-area property on ApplicationUserDTO, such as MasterdataRight or AdminRight, has a setter that changes the Rights collection. For RightsSettings.Read it adds the area's Read entry and removes the Write entry. For ReadWrite it adds both entries. Any other value falls to an else branch, which probably removes both. The Add calls never check whether the entry is already there, and a comment above the Admin block says so: setting the same level twice adds a duplicate, and Remove only deletes one occurrence.

The failure is easy to reproduce with the steps the form's drop-down allows. A user is stored with MasterdataRead and MasterdataWrite, and the level is lowered first to Read and then to None. Setting Read adds a second MasterdataRead and removes MasterdataWrite, so the list now holds MasterdataRead twice. Setting None removes one of them, and one survives. After saving, the user still has read access to master data, even though the form showed "none". The same pattern is in all seven areas, so the fix has to cover all of them.

One option is to change the type of Rights to a set, so duplicates cannot exist at all. But Rights is assigned from collection expressions in the tests and compared with Assert.Equal against an ordered sequence. Its type probably also runs through the identity layer and serialization. Changing it would spread well beyond this file. Another option is to make the downgrade branches remove every occurrence instead of one. That fixes the symptom but still leaves duplicates to be stored and shown. The smallest fix that keeps the list type is to add an entry only when Rights.Contains it is false. Then each right stands once, and the existing single Remove calls are enough. I apply the guard to every Add in all seven setters, including both Adds in the ReadWrite branches, and I rewrite the Admin comment so it describes the new behaviour instead of the bug.

Edge cases. Setting ReadWrite when Read is already present now appends only the Write entry, so order follows when each entry was first added. That matters because the tests compare rights with Assert.Equal in order; the existing assertion after assigning [MasterdataRead, MasterdataWrite] does not go through the setters, so it is unaffected. Contains uses ordinary string equality, and the same literals are used for adding and removing, so matching stays consistent. The guard stops new duplicates but does not clean up duplicates that may already be in stored user records. Whether any exist still needs a look.

Nothing outside these setters should need to change for this. I should still check that the else branches really remove both the Read and Write entries for every area, since the fix depends on that.

The test should use the real sequence in AdministrationTests. Take the stored user that has MasterdataRead and MasterdataWrite, set MasterdataRight to Read and then to None, save with EditUser, reload with GetUserById, and assert that Rights is empty. That fails today because of the surviving duplicate, and it tests the downgrade path through storage, not just the object in memory.